The login menu's e-mail field does not behave the way players need. The clear button should appear only when the player has typed something into the field. Text set by code must not show it. While the player is editing the field, the menu should move up so the on-screen keyboard does not cover it, and it should return to its place once typing ends. Clearing the field should empty it and hide the button again. We also want a test that covers this whole flow.

Only a test changes here, so I am pinning down behaviour that the login menu and the e-mail field are expected to have. The test builds the scene by hand: an EventSystem, a GameModel, a "LoginMenu" object with a "LoginEmail" child carrying InputFieldActiveFix, and then LoginMenu itself. It expects LoginMenu to find or create a "ClearButton" child under its own transform. The button must start hidden. Setting `email.text` from code must leave it hidden, because the button should follow the player's own edits and not programmatic changes. I also need to check that LoginMenu really does hook the field this way; that still needs a look.

The test drives input through ConsoleScreen commands, "press" and then "type", using the path LoginMenu/LoginEmail. After the press and half a second of engine time, `login.menu` should sit at local position (0, 165, 0). After typing it should be back at zero with the clear button visible. I read that as: the menu rises while the field has focus and drops back once the typed input is submitted. Finally, `email.ClearField()` must empty the text and hide the button again. The test has to add the `UnityEngine.EventSystems` using directive for the EventSystem type. It calls Engine.Reset first so that earlier tests do not leak objects into this one.